In SelectParent.ParamaterSet, the local list that collects the child ParentLine components is named `obj`. That name says nothing about what it holds, and the loop that maps StageManager.Extras onto each line is harder to read because of it. A clearer name is wanted, with behaviour unchanged.

ParamaterSet walks the transform's children, keeps each child that has a ParentLine component, and stores it in a list called `obj`. It then goes through that list by index. If the index reaches StageManager.Extras.Count, it returns early, and those children keep their prefab value. Otherwise it sets each line's paramater to StageParamater.paramater.Extra or Normal, depending on the matching flag. The generic name hides the fact that these are ParentLine instances, so the indexing against Extras reads worse than it should. I'm renaming it to `lines` and updating every use. That covers the Add call, the Count in the loop bound, and both assignments.

This is a pure rename. The early return, the component lookup and the Extras/Normal mapping all stay as they are. The list is local to the method, so nothing outside it is affected. It's part of a broader pass giving vague locals clearer names across the project. No new test is needed. The existing behaviour is that the first Extras.Count lines get flagged and any beyond that are left alone, and it should still hold.